Sunrise and Sunset can come out on the wrong date. When Day is a local or unspecified-kind value and the machine's time zone is ahead of UTC, the times are placed on the previous UTC day. The result should always be the sunrise or sunset for Day's own calendar date, whatever the Kind of Day or the host's time zone.

The minutes from CalcSunriseUTC and CalcSunsetUTC are computed from a Julian day built from Day.Year, Day.Month and Day.Day, so they count from UTC midnight of that calendar date. The code then adds them to Day.ToUniversalTime().Date. That conversion first shifts Day by the host offset. For a local midnight in a zone east of UTC, the shifted value lands on the previous day, and .Date then truncates to that earlier UTC midnight. The minutes then apply to the wrong base, and the answer is off by a day. Unspecified Kind is treated as local by ToUniversalTime, so it goes wrong the same way.

I take Day.Date and mark it Utc with DateTime.SpecifyKind, so the base is the same calendar date the Julian day uses and the result still has Utc kind. Utc-kind input behaves as before. The NaN case for polar day or night is unchanged and still throws in AddMinutes. Tests should set Day to local and to unspecified midnight under a zone ahead of UTC. They should check that the result's date matches Day's date, apart from the adjacent-day cases noted in the comment, and that Kind is Utc.